Direction values go by different names in different places: the dock's grab and return buttons and the visibility mask say North/South/West/East, while swipe input says UP/DOWN/LEFT/RIGHT. Callers and tests should use one short compass naming (N, S, W, E) everywhere.

The visibility getter builds its mask by shifting 1 by (int)Direction.North, South, West and East, one bit per direction, so a mask test is a single AND. The dock buttons use the same long names. The swipe handler maps screen axes to UP/DOWN/LEFT/RIGHT. With two naming schemes, every caller has to know which one applies, and the new dungeon tests are written against N/S/W/E. So I am renaming every use to the compass letters rather than keeping aliases, which would leave both spellings alive. The swipe mapping becomes positive x to E and negative x to W, and positive y to N and negative y to S, which assumes screen-up is north.

The mask only works if each renamed member keeps its numeric value. The enum definition still needs a look, because the bit positions depend on it and any serialized masks or messages that hold Direction values would be affected. Other uses of the old names will not compile until they are renamed too. A test should swipe in each direction and check the hero's position. It should also check that a tile visible from one side sets exactly that side's bit.